Advanced search now yields a filter whose user-entered values come back as separate SQLite parameters rather than written into the SQL text. The keyword list's data-index binding has no way to accept those values, so parameterised searches cannot run. It should accept and forward them.

Right now BindingDataIndex in this presenter takes only the base SQL and a list of SqlSort. It appends any order-by text to a StringBuilder and hands the final string to BKeyWord.GetBindingDataIndex with this._key. If the search filter carries placeholders, their values have nowhere to go, and the query fails or binds nothing. I will add an optional SQLiteParameter array that defaults to null and pass it unchanged to BKeyWord.GetBindingDataIndex. The default keeps every existing caller compiling and behaving as before, which I prefer over a new overload.

The sort text is only appended after the filter, so it does not disturb placeholder names. The same signature change belongs in the sibling presenters (ideas, groups, plans, crown lists). The business methods, including BKeyWord.GetBindingDataIndex, probably need a matching third parameter, and I still need to check that. A test should confirm that a placeholder's value reaches the executed command and that passing null yields the same rows as the old call.